Player, Point and SpikeWall are full of defensive checks: null guards on required components and on coin lookups, plus early returns in Jump and Kill when the player is already dead. When a prefab is wired wrong, these checks hide the problem behind silent fallbacks such as a zero radius or a default size. The wanted outcome is that required references are assumed present, so a misconfiguration fails loudly and the code reads plainly.

Right now Player's coin check skips objects tagged Coin that are null or lack a Coin component, and treats a missing CircleMesh as radius zero. Point falls back to a zero ring radius, a 0.45 start radius and a null material when ringMesh is missing. SpikeWall uses a half-height of zero without a RectangleMesh. Each fallback quietly changes gameplay: a coin without a mesh can only be collected within the player's radius of its centre, and a spike wall's edge sits at its pivot. I would rather get a NullReferenceException that points straight at the broken prefab. So I read the components directly: CircleMesh and Coin on each coin object, ringMesh in IsTouching, in scoring and in UpdateRingColor, and _rectangleMesh in the SpikeWall edge property. I also drop the comment on Point.Color.

The alive guards in Jump and Kill go as well. That is only sound if callers never reach these methods on a dead player. Kill sets allowJump to false and then destroys the object, but I still need to check each call site, especially anything that could call Kill twice in one frame or Jump after death. Whatever enforces "only while alive" should live with the caller. A test should confirm that a coin is collected once the distance is at most radius plus the scaled coin radius, and that a correctly built scene runs with no null errors.